The cell grid control does not react when its Groups, Rows or CellTemplate dependency properties change through bindings, styles or SetValue. Nothing is rebuilt or redrawn unless the CLR setters are used, so data-bound grids stay empty or out of date. Changing Rows or CellTemplate should rebuild the grid, and changing Groups should redraw the group lines, however the value is set. Setting Rows to null should leave the grid as it is, as the Rows setter already does.

Today Groups, Rows and CellTemplate are registered with UIPropertyMetadata(null) and no change callback. Any refresh seems to be left to the CLR wrappers, and WPF bypasses those when it sets a value through a binding or style, so the grid never learns about the change. There is already a static callback on at least one other property that casts the sender and calls Updated(). I'll add a single static callback, Layout_Changed, and attach it to all three properties. Inside it I branch on e.Property. Groups only affects the separator lines, so it calls DrawGroupLines() and not a full Updated(). Rows and CellTemplate call Updated(), except that a null Rows is skipped so that the grid stays as the Rows setter leaves it. I should still check whether the CLR setters call Updated() themselves. If they do, a set through the wrapper would now rebuild twice, and the setter call would then be redundant.

Because Groups can now arrive before Rows, for example from XAML attribute order or binding timing, DrawGroupLines must not run against missing rows. I'll make it return after ClearGroupLines() when either Groups or Rows is null. Tests should bind Rows and check that cells appear. They should swap CellTemplate and check that the grid rebuilds, set Groups with and without Rows present and check that no exception is thrown, and set Rows to null and check that the existing cells stay.